The implementation wrappers under NetScriptFramework.SkyrimSE.Implementations call Main.GameInfo.GetTypeInstanceInfos in their TypeInfos overrides. Bare references like Main can resolve to the wrong symbol, or become ambiguous, when a same-named type is in scope. Each wrapper must always reach the framework's own Main and GameInfo lookup, so type metadata keeps working as more game types are wrapped.

Today this wrapper imports the whole NetScriptFramework.GameInfo namespace. Its TypeInfos property returns Main.GameInfo.GetTypeInstanceInfos(0x442B) through the unqualified name Main. The code sits in NetScriptFramework.SkyrimSE.Implementations, so C# searches the enclosing namespaces, reaching NetScriptFramework.Main before the file-level imports. A game-side type called Main, or another name pulled in by the broad using, probably shadows or clashes with the framework class. I will write NetScriptFramework.Main.GameInfo in full, which leaves only one possible meaning. I will also replace the namespace-wide using with an alias that brings in only GameTypeInstanceInfo. That keeps the file short without importing every name in GameInfo.

A global:: prefix or a type-level alias for Main would also work. However, fully qualifying matches the other wrappers that are changing the same way, where only the Main reference is touched and the GameInfo.GameTypeInstanceInfo return type stays as it is. The type index passed to GetTypeInstanceInfos must not change. Every other wrapper that still uses bare Main needs the same edit. A compile of the project, together with a check that TypeInfos still returns the expected entries for a known index, would confirm the fix.